The arbitrage module stops compiling after the shared types move. OptionGroupAccountType no longer sits under DataCenter, and PriceResult's UpPrice and DownPrice no longer mix with double in Math.Min and Math.Max. I want it building again with the same order behaviour: the same account lookups and the same limit-price clamp.

Two spots in this file fail. The first is the entrust replay that runs when loading succeeds: it calls GetAccount with DataCenter.OptionGroupAccountType.FutuSub, and that qualified path no longer resolves. Sibling files are being switched from Common., SELLAFEN.DataCenter.Domains. and QUABERIX.QCAdapterDef. prefixes to the bare OptionGroupAccountType, so I'll do the same here. That relies on the enum being reachable through this file's usings, which I still need to check. The second spot is the price clamp. It compares PriceResult.UpPrice and DownPrice against a double price. Those fields are probably decimal now, and the mixed overload fails to compile.

For the clamp I'll cast the limits to double rather than converting price to decimal. Price stays a double for everything that follows in this method, so the casts keep the change small. The clamp order stays Min against UpPrice, then Max against DownPrice. A limit that is a fractional decimal could lose a tiny amount of precision as a double. A test should check that the replay still uses the FutuSub account, and that prices above UpPrice or below DownPrice come out clamped exactly as before.